The click path that takes a test from the game through the menu and Home to pack 1's level list is written out by hand in several test files. Only one test class keeps it as a private array. All tests should share one definition of this route, so a change to the navigation is fixed in one place.

Today FinishTests has a private static array ToPackOne that holds the four clicks: "Menu Button", "Menu Home Button", "Home Play Button", "Pack Cell(Clone)". At least two other test files repeat the same four clicks inline, each time joined with a level-cell click in one Do call. If a button name or the menu flow changes, every copy has to be found and edited. I want the route to live on Play, the shared helper that already holds sequences like the level word lists. So I'm making it a public static readonly string array there, with a short doc comment saying where it starts and ends.

FinishTests drops its private copy and uses Play.ToPackOne. The inline callers call Do twice: once with Play.ToPackOne, then once with the "Level Cell(Clone)" click. This probably behaves the same as one combined call, as long as Do just runs its commands in order and keeps the screen. Worth confirming that. I'm deliberately leaving the level click out of the shared array, because callers pick different cells (1, 3, or the default). The existing assertions on the level title and on the screen stack should still pass unchanged, and that checks the refactor.